The Windows auto-start entry for RealPresence Desktop stores the executable path without quotes. When the client is installed in a folder whose path contains spaces, the Run entry can resolve wrongly at logon. The entry should quote the path so auto-start launches the right program.

Today the Run registry value is built by formatting Application.ExecutablePath followed by " /startRPD", with no quoting. If the install path contains spaces, which is common under Program Files, Windows has to guess where the executable name ends when it parses the command line. That can fail or pick the wrong file. The fix is to wrap the path in double quotes. IsNeedtoUpdateRunValue rebuilds the same string to compare against the stored value, and the update branch writes it again with SetValue. Both places must use the identical quoted format. Otherwise the comparison would never match and the value would be rewritten every time.

One useful side effect is that existing unquoted entries will now fail the OrdinalIgnoreCase comparison, so they get rewritten in the quoted form automatically. The comment there says the entry must match the format written by setAutoStartup. That method probably builds the string too and needs the same quoting, so I should check it. A test should pin down that a path with spaces produces a quoted value, and that a stored value with old unquoted format triggers an update.